On Android, every web view the factory creates looks the same, whatever web app it serves. The client cannot tell them apart, so links inside the algo app are not kept in its own view. Each web view should carry its web app kind so the algo app's own links stay in it.

Today DroidWebViewFactory.Create ignores its webAppKind argument. It builds a DroidWebViewWrapper from a fresh WebChromeClient and a CommonWebViewClient and hands it back. Because every app gets the same client type, nothing on the web view says which app it belongs to. The client therefore has no way to apply per-app link rules, such as keeping the algo app's own links inside it. I could give each app its own client subclass, but sharing one CommonWebViewClient is simpler. Instead I stamp the kind onto the web view itself through its Tag, as a Java.Lang.String of webAppKind.ToString(). The client can then read the tag from the view it is handed.

CommonWebViewClient probably needs a matching change so it reads the tag and compares it to the algo kind's name. I still need to check how it treats a missing or unexpected tag. A test should pin down that a created wrapper's WebView.Tag equals the kind's name for each WebAppKind. It should also check that only the algo app keeps its own links. Elsewhere, AlgoAppViewModel now handles null parameters, because the switcher and AlgoApp.Create() open the base page without any.